When the log font size is changed in the customization window, the open log window keeps its old size until the program restarts. The log should take the size the customization window saved as soon as that window closes. The test suite also needs tightening. Several tests read the recorded events while the mount keeps reporting its position from another thread, so they can fail at random. The mount model test also leans on details that do not describe what the window does for the user. It should check what the program reports when a model is saved.

Today `LogViewModel.LogFontSize` is a plain getter over `AppSettings.LogFontSize`. A binding reads it once and is never told it changed. Closing the customization window raises an `AppCustomizationEvent`, but nothing in the log view model listens for it. So the saved size only shows after a restart, when the view model is built again.

I'll make `LogFontSize` a `NotifyingProperty<double>`, seeded from `AppSettings.LogFontSize`. The constructor will take the `IEventRegistry` and register a consumer for `AppCustomizationEvent` that copies the setting into the property. The view model already gets its dependencies through the constructor, and other reactive state uses `NotifyingProperty`, so this fits better than a hand-written change notification or having the view re-read the settings. The XAML binding probably has to point at `LogFontSize.Value` now, and that needs a look. The test should set `AppSettings.LogFontSize` to 18, raise the event through the registry, and assert that `log.LogFontSize.Value` is 18. Because that test writes a user setting, the test base should point `XDG_DATA_HOME` at a folder under the test home. That folder is read only once per process, so the first test's folder ends up holding the settings file for all of them. That is acceptable as long as it stays out of the real user profile.

The flaky tests come from enumerating `Events.OfType<T>()` lazily while the mount's position reports are appended on another thread. One equipment test already wraps a lookup in `lock (Events)`, but most call sites do not. I'll add `EventsOf<T>()` to `ProgramTest`. It takes the lock and returns an array snapshot, so assertions run over a stable copy. Every call site across the test files switches to it, including the profile and updater assertions here and the `WaitFor` in the equipment test, which then needs no lock of its own.

The mount model test currently checks `Telescope.SavedModelNames` through `ASCOM.DriverAccess` and pins the worst point's RMS at 36. I'll instead assert that the last log entry reads "The model was saved in the mount as 'Winter'". That checks what the program tells the user rather than reaching into the driver. This file then no longer needs the `ASCOM.DriverAccess` using. The exact RMS value is probably brittle and adds nothing to the point the test makes. The test will keep the point numbers, the best and worst points, and the selection check.

I'll rename that test to say what it covers: the window follows the mount's model, selects a point, and saves the model. The checks that remain should pin the ordered point numbers 0, 1, 2, best point 2, worst point 1, and that selecting by the worst point's position yields that same instance.